The measuring bolt list falls over when it is opened for a whole project instead of a single bolt group. Scanning a tag that belongs to no bolt crashes it, and so does scanning any tag or retagging while no group is set. The view model is reused, so a project opened after a group can also still show the earlier group's state. Deleting a bolt's measurement data is also not saved, so it comes back later. Unknown or foreign tags should get the normal error dialog, retagging should work from a project list, and deletions should persist.

When a tag is scanned for measuring, the view model looks the bolt up with `GetBoltFromTagId` and compares its `ParentGroupReference` with `ProjectGroup.Id`. The comment admits it assumes a bolt comes back. An unknown tag gives a null bolt, and a list opened for a project has no `ProjectGroup`. Either case throws before the error dialog can show. `RaiseRetagCommand` dereferences `ProjectGroup.ProjectReference` in the same way, so retagging from a project list fails too. The navigation branches only set the field they receive. A reused view model opened with `c.Project` therefore probably keeps whatever `ProjectGroup` an earlier visit left behind, and the reverse holds for `Project`.

The question I actually care about is whether the scanned bolt is one the list shows. So I test membership in `Bolts` rather than comparing group ids. That one check refuses a null bolt, a bolt of another group and a bolt outside the project, and it needs no separate group or project path. It depends on `Bolts` holding the same instances the projects service hands out, because `Contains` on a `Bolt` is probably reference equality. That still needs a look, as does how `Bolts` is filled for a project. The log lines must not dereference anything that can be null, so they use null-conditional access. The last line logs the scanned code rather than the bolt's tag. The dialog text stays as it is.

In the project and group branches, I clear the other field so that only one of them is ever set. Retag then takes the project id from the group if there is one, and otherwise from `Project.Id`. That relies on one of the two being set whenever retag is reachable, which the cleared fields should guarantee. `SelectedBolt` still has to be non-null there.

Deleting data calls `UndoUsedBolt` and `DeleteData` but never persists anything. So I call `_projectsService.SaveAll()` right after deleting, as I expect other edits in this class to do.

Tests should cover these cases. A tag with no bolt shows the error dialog without throwing, and so does a bolt from another group. A project-opened list accepts its own bolts. Retag from a project list carries the project's id. A project visit after a group visit leaves `ProjectGroup` null. Deleted data is still gone after reloading.